The helper that manages special reference numbers for Splitstream publish channels has a race. A publish thread builds a packet while the receive thread handles ACKs or unknown-reference errors, and both read and change the same reference-number tables. Today these paths are not serialized against each other or against number allocation. An agreement can then be read half-updated, or a timestamp refreshed for a number that is being released. Every path that touches these tables should see a consistent view, so the agreement state stays correct under concurrent traffic.

Today CreatePacket(PublishEvent) looks up the reference number with GetSpecialReferenceNumber, checks CheckIfAgreed, and writes OUTnumbersLastUsed[refNum] = DateTime.Now, all with no lock. ACKReceived does take a monitor, but on the packet byte array. That buffer belongs to the caller and is unrelated to the helper's tables, so it excludes nothing that matters. The existing comment even admits it locks the buffer and not the tables. ReceivedUnknownError takes no lock at all. The number allocator, I believe, already locks on OUTnumbersInUse, so that list is the obvious single lock object for all of the helper's state. I should still check the allocator to be sure it really uses that object.

I will wrap the lookup, agreement check and timestamp refresh in CreatePacket in lock (OUTnumbersInUse). The lookup and the check need to be atomic together, not just the write, or the number could be released between them. The packet itself is then built by the inner CreatePacket outside the lock, which keeps the critical section short. ACKReceived moves its Monitor.Enter/Exit from packet to OUTnumbersInUse. ReceivedUnknownError gets the same Enter, plus a finally that releases the lock; its existing catch still logs parse problems. I keep Monitor here rather than rewriting these methods as lock blocks, to stay close to the existing shape.

Monitor in .NET is reentrant. If GetSpecialReferenceNumber, CheckIfAgreed or the re-request path inside ReceivedUnknownError take the same lock again, nothing deadlocks. A test should run many CreatePacket calls alongside ACKReceived and ReceivedUnknownError for the same topic. It should check that no collection-modified exceptions occur and that no packet is marked agreed for a number that was just released.